In the registry rule control, empty-field validation always checks the hidden SubKey box behind the file group. Users can get blocked by a field they cannot see. Instead, the registry SubKey and Value boxes should be checked only when the file is located through the registry, and nothing should be checked otherwise.

Today txtSubKey_Properties_Validating ignores its sender. Whatever control raises Validating, it resets _controlValidator, checks txtSubKey for an empty value and sets e.Cancel from the result. It then runs ValidateAndReturn against txtSubKey too. txtSubKey sits hidden behind the file group, so an error lands on a box the user cannot see, and focus can be held even when the registry option is off. The handler seems meant to serve the registry's SubKey and Value boxes. I'll make it return early when checkEdit1 is unchecked or when the sender is txtSubKey itself. Otherwise it validates the sender, cast to BaseEdit.

That cast assumes every control wired to this handler is a BaseEdit, so the event wiring needs a look. The isValid result is still unused, and I'm leaving that alone. A test should check that empty boxes don't cancel validation while checkEdit1 is unchecked. With it checked, an empty SubKey or Value box should cancel and be flagged, and txtSubKey should never cancel.